Across the panel and data classes, some local names are vague or misleading, and some casts and temporaries are redundant. One example is a variable called moodValue that holds a whole reward-mood data row, not a value. Tidy these for readability without changing any behaviour.

In TaskData, the progress getter divides CurrentValue by TargetValue and casts both operands to float. Casting the numerator alone already forces floating-point division, so the second cast adds nothing. In the reward switch, the RewardMood branch stores the result of Getaward_mood_valueData in a local named moodValue. That reads like a number when it is actually the award_mood_valueData row, and it sits right beside RewardValue and the switch's own value. Renaming it to moodData makes clear it is a row.

These changes keep the behaviour the same. The division still returns 3 of 4 as 0.75, and the reads of name and correlation_value do not change. The other panels get the same kind of cleanup: clearer locals, fewer throwaway temporaries. Existing tests on the progress ratio and reward mapping should still pass as they are.